Test setup keeps two separate copies of the code that creates a fresh config folder and writes host_config.json. One is in ChargeTests.Prepare and one is in CKit.Dir. Any change to how that config is written has to be made twice, and the two copies can drift apart. I want a single way to write it that both helpers share.

ChargeTests.Prepare currently takes an optional dir, gets a new folder from Game.NewConfigDir when none is passed, and builds a HostConfig with resetCoinsEachRun false and dailyCost 0. It applies the caller's edit, creates the PeakCoinMod subfolder, serializes the config to host_config.json, and writes wallet.json with the given coins. CKit.Dir repeats the folder and host_config part, writing through its Put helper. I'm routing both through HostPeer.Dir(edit). Prepare passes a lambda that sets its two defaults first and then calls the caller's edit, so callers can still override them. The wallet write assumes HostPeer.Dir has already created PeakCoinMod, and that needs a check. Nothing should still pass dir to Prepare. CKit keeps Game.NewConfigDir when there is no edit and drops its now-unused Newtonsoft.Json import.

A test should pin down a few things. After Prepare, host_config.json must still carry resetCoinsEachRun false and dailyCost 0 unless the edit overrides them. wallet.json must hold the requested coins. CKit.Dir(null) must still write no host_config.json.